Passing a combination of presentation options to `ToString(SentencePresentations option, bool isRightToLeft)`, for example a base style plus `Unbreakable` or `AddEllipsis`, does not produce the combined result. Each of these modifier options only works when given on its own. Callers need the options to compose, so that one call yields a base presentation with any of those modifiers applied on top.

Today `ToString` switches on the exact `option` value. A combined value such as a base style ORed with `NoLineBreak` matches no case label, so the modifiers are effectively ignored and the combination never gets the treatment each flag gives when passed alone. The fix I want decomposes the value. When any of `Unbreakable`, `NoLineBreak` or `AddEllipsis` is set and the option is not exactly one of them, I render the base part (option with those bits masked off) first. Then I wrap the text in a new `Sentence` and apply each set flag in turn, reusing the existing single-flag cases instead of writing cross-product cases into the switch.

The exact-single-flag exclusion keeps the recursion from looping. The order is fixed at Unbreakable, then NoLineBreak, then AddEllipsis, so the ellipsis lands last. A modifier combined with zero base bits goes through `Default`, which I assume is zero. Tests should check a base plus one flag, a base plus several flags, and that a lone flag's output stays unchanged.